The Exact Online balance and classification functions each validate their inputs and build their queries through differently named helpers. This file uses ExactOnlineDivisionSpecificationValid, ExactOnlineYearValid, ExactOnlineClassificationLevelsIncludedValid, TableName and PrepareExactOnlineDivisionFilter. Sibling files use IsDivisionSpecified, IsValidYear, AddCompanyCodeFilter, GetPhysicalEntityName and other names for what appears to be the same work. That makes it hard to see that the functions behave alike, and hard to change a rule in one place. I want every function to go through one common set of helpers. User-visible behaviour, including which #N/A reason is reported, must not change.

In this file, the functions that read BalanceLines or BalanceLinesProcessed, GLClassificationMemberAccounts and GLClassificationMemberClassifications all follow the same pattern. They check the division code, then (where relevant) the reporting year and the classification levels. A failed check returns an NA wrapper with a specific NAOrigin: InvalidExactOnlineDivisionSpecification, InvalidExactOnlineYear or InvalidExactOnlineClassificationLevelsIncluded. They then resolve a physical table name through TableName, fetch the entity fields, and attach division filtering to the query through PrepareExactOnlineDivisionFilter. That filtering happens in the preload path, in the non-cached path after SplitPartitionAndProvider strips the prefix from divisionCode, and on queryAll in the member-accounts function.

None of this is wrong in itself. The problem is that the sibling files do the same checks under their own names. One has IsDivisionSpecified, another DelegatableIsExactOnlineCompanyCode, another IsValidDivision. Table names come from TableName here and from GetPhysicalEntityName elsewhere. Division filtering is PrepareExactOnlineDivisionFilter, AddExactOnlineAdministrationIdentifierFilterIfApplicable or AddCompanyCodeFilter depending on the file. Each set probably grew up separately. Nobody can tell at a glance whether the rules really match, and a change to, say, year validation has to be found and made several times.

I will move all of these files onto one shared vocabulary: IsValidDivisionCode, IsDocumentYearValidEolSoap, IsValidClassificationLevelsIncluded, QueryTableSoap and AddDivisionRowFilters. I am not introducing a new abstraction over the UDFs. That would be a larger change than the problem calls for. Renaming calls to a single set of helpers keeps each function's control flow exactly as it is, so a reviewer can check it line by line. The parameter shapes already match: owner, executionOptions and divisionCode for the division check; a single value for the year and level checks; owner, executionOptions, divisionCode, entity fields and query for the filter. The call sites keep their arguments unchanged.

The main risk is behaviour drift. The shared helpers must accept and reject exactly what the old per-file ones did, or a workbook that worked yesterday starts showing #N/A. I still need to compare the bodies. For the year, I need to confirm that 0 still counts as valid, because the preload logic treats year 0 as "no specific year". For the division, I need to confirm that a prefixed code passes validation before SplitPartitionAndProvider strips it. The order of the checks and the NAOrigin values passed stay as they are.

The table-name assignment in the BalanceLines function has a default that both branches of afterEntry overwrite. I will leave that structure alone and only switch the resolver, so that afterEntry true still reads BalanceLines and false reads BalanceLinesProcessed. The other UDF files need the same treatment. The old helper definitions need a look once no caller is left, and should probably be removed so the old names cannot come back.

Tests should pin the observable contract rather than the helper names. An invalid division code, year or classification-level value should return the same NA origin as before. Year 0 and a prefixed division code should still be accepted. afterEntry should still select the processed or unprocessed table. The query built in the cached, non-cached and queryAll paths should carry the same division filter as it did before the switch.